The SqlCommon repository files, FormCommonRepository among them, carry a long tail of using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, draws unused-using analyzer warnings, and makes it harder to see which model and integration namespaces a repository touches. The goal is to strip the dead imports without changing behaviour or public surface, and the build must stay clean.

FormCommonRepository currently imports a wide spread of DalsaTix.Core.Model namespaces, among them Capture.Constraint, Capture.Variable, DataSources, GlobalSettings, Pages, Process, Submission, Facts, SearchSettings, AnalyticsPlus, Color_Theme, Widget, Continuum, Profile, Transactions, Automation, Capture.Preview and Capture.Dependency.Validation. It also imports DalsaTix.Integration.Common.Abstractions. As far as I can tell the class body resolves nothing from any of these. They look like leftovers from code that has since moved elsewhere. The same pattern appears across the other SqlCommon repositories and the SqlGenerators, so I am handling them together as one cleanup.

The approach is to delete only the directives that nothing resolves against. I keep the ones still in use: Capture, Capture.Variant, Categories, Enumerations, Interfaces.Repository, Resources, Forms, Integration.Common, and the System.Data, System.Xml and System.Data.Common imports. I am not reorganising or sorting the directives, because that would add noise to a cleanup that should stay purely subtractive. The real risk is extension methods and attributes, which a quick look can miss. If a namespace only supplies an extension method, removing it breaks the build. Because this is a partial class, the other parts of FormCommonRepository keep their own using directives, since usings apply per file, so removing these does not affect them. I will let the compiler and the IDE's unused-using analysis decide rather than trusting my eye. No runtime behaviour changes, so there is nothing new to test. The check is a clean build with no new warnings, and the existing repository tests should still pass unchanged.